The achievement loading and checking code in the Achievements class uses cryptic or throwaway local names. An example is the unclear split result in the "cupDestroyType" check. This makes the logic hard to follow. It should read clearly and match the naming cleanup going on across the codebase, with no change in behaviour.

In the "cupDestroyType" branch, achievement.StrValue is split on ':' into an array with an unclear name. The first element is parsed as an int index into Config.StatTotalSpecialCupsDestroyedByType. The second is parsed as a uint threshold, and the stored count is compared against it with >=. Config parses the same type:count format from PlayerPrefs and is getting the name typeAndCount there. I'm using that name here too so the two places read alike. The loader also assigns an AchievementsHandler to a one-letter local only to pass it straight to SmallXmlParser.Parse. I'll construct it inline, the same as the Plates loader.

This is a pure rename and inline. Parsing still uses CultureInfo.InvariantCulture. The comparison and the indexing are unchanged, and a malformed StrValue still fails exactly as before. A test should only confirm that the same achievements unlock for the same stats, and that loading still logs the same achievement count.